The FiveM converter test builds its own view model by hand, wiring up a logger, a license manager, both converters and a dialog service itself. That wiring can drift from how the running App actually assembles the page, so the test may pass against a graph the App never builds. The test should instead exercise the App's own FiveMConverterViewModel, with a Free session, and keep asserting that both conversions are refused.

Right now AFreeSessionIsRefusedBothConversions news up AppLogger, a LicenseManager over a LicenseClient, and the view model with FiveMConverter, FiveMConverter2, a DialogService and a null argument. It clears cached credentials to get a Free session. The other view-model tests (gameconfig, isolation, addon content, license tier) are moving to shared test helpers, and this one should follow. Those helpers hand out the view model the App resolves, give a fresh Free session and wrap calls in automatic confirmation, so hand wiring like the null argument goes away. I'll use AppServices.FreeSession() and AppServices.Get<FiveMConverterViewModel>(), and drop the App.Notifications and Bindings usings.

Because the App's real DialogService can now pop up prompts, each ProcessPackageAsync and ProcessStoryPackageAsync call goes through AppServices.Confirming. The test also needs an Avalonia dispatcher, so it becomes an [AvaloniaFact]. The shared container and license state are process-wide, so the class joins the PageViewsTests collection to keep it from running in parallel with the other classes using them. The assertions stay the same: after both calls, HasConvertedPackage and HasStoryConvertedPackage are still false. That pins down that a Free session gets neither conversion of the package containing mycar.yft.